The favourite-list proposal test builds its own app: a bare navigation page, a temp data folder and the backend URL set by hand. It never passes the licence or the first-start flow. It should start like a real new install that has accepted the licence, matching the other tests, so it exercises the app a user would actually see.

Right now the proposal test sets the data-folder variable to a fresh temp directory, calls Host.Init, points BackendAddress at the test backend, and starts a hand-made App. That App's MainPage is a NavigationPage wrapping an empty "Start" ContentPage, and AppNavigation is initialized against it. Nothing reaches the licence page or the master-detail menu, so the test skips the real start path. It also does not get the clean slate a new install gives: cleared answers and no bulls left in the process-wide database.

The shared test helper already does both steps. NewInstall sets up the fresh folder, the backend, Host.Init, cleared answers and an emptied bull table. AcceptLicence takes the first start through with an answer, a marketing list and a language. I'll call NewInstall, then AcceptLicence with "Later", "ml-us" and "en-US", and keep the MobileServiceUserId setting and the rest of the test as they are. I still need to check that the test's later steps don't depend on the old navigation stack.